The element writers thread a `ref AttributeReadInfo` through every call, and almost everywhere that parameter is named `status`. That name is misleading. The same writers work with a different `Status` type, for example the result of `TryGetChildren`, and they call a `SetStatus` helper that writes into the XML. A reader can easily think the parameter is a status code when it actually collects attribute read requests and their outcomes. The parameter should be named after what it holds, the same way in every writer and caller, with no change in behaviour.

In this writer, `WriteElement`, `UpdateUiElement` and `UpdateElementReference` each take `ref AttributeReadInfo status`. They pass it down to `AddReviewNodeId`, `WriteChildItems` and `AddAttributeElements`. None of them reads it themselves. Below them it accumulates `AttributeRequest` entries. In `ChildItemWriterBase`, `status.Add(new AttributeRequest(childKeyword, ...))` runs only after `TryGetChildren` succeeds. `ReferenceXmlBuilder.SerializeChildren` records the `Members` request the same way. In `MenuBuilderBase` it is a local variable that ends up in `AttributeValueBox`.

The problem is purely the name. `ChildItemWriterBase` has a local `Status result` right beside the `status` parameter. Here `SetStatus(referenceToItem, ref writeAsOneNode)` appears next to `ref status`, which suggests a link between the two that does not exist. The comments around the parameter already call it "read info", and the `SerializeChildren` doc comment calls it "The attribute read information". I'm going to rename it to `readInfo`, so the identifier matches its type and those comments.

I could rename only the public `IElementWriter` signatures and leave the internal helpers and locals alone. That would leave the naming mixed: a `status` local in `MenuBuilderBase` would still feed a `readInfo` parameter. I'll rename it at every level the value travels through. That covers this writer, `ChildItemWriterBase`, `ReferenceXmlBuilder`, including its `<param>` doc tag, and the `MenuBuilderBase` local, its reset in the catch block, and the recursive `CreateBlockMenus` chain.

The types, the `ref` passing, and the order of calls all stay as they are. In `UpdateElementReference`, validity is still read first and the method still returns early when validity is disabled. The request is still recorded only after children are read successfully. C# callers pass `ref` arguments by position, so renaming a parameter doesn't break them. The exception would be a call that uses a named argument such as `status:`, and I still need to search the solution for those. The interface declaration of `IElementWriter.WriteElement`, and of the UI element interface if it names the parameter, should probably get the same name so implementations and contract agree. Any other implementers should be checked too. The catch-block comment in `MenuBuilderBase` says "The status is reset as well". I'm leaving that comment as it is.

This is a behaviour-preserving refactor, so no new test is needed. The existing tests just need to pass unchanged. If anything, it's worth having a test that runs `WriteElement` and `UpdateElementReference` and checks that the `AttributeReadInfo` collected afterwards contains the expected `AttributeRequest` entries. The check should look at the child-items keyword in particular, and confirm that a validity-disabled reference adds no element. That confirms nothing was dropped from the `ref` chain.